When a grid is wide enough to need several pages across and long enough to need several pages down, the printout goes wrong. Cells can be dropped or repeated, and the page count can disagree with the pages actually printed. Every cell should print exactly once, with a correct page count.

Both the printing routine and the layout routine that works with `g` reserve caption space only when `m_nPage == 1`. With pages across, the first band of rows is spread over several horizontal pages. Only the leftmost of those pages leaves room for the caption, so the other pages in that band fit a different number of rows. As a result the row boundaries differ from page to page. The caption belongs to the top of the table, so the right test is whether the page starts at row zero (`m_nStartRow == 0`). I make the same change in both places so printing and layout stay in step. The edge case is a table that fits in one page across, where the new test behaves as before.

The vertical block count also has a gap. When a new block starts, the running total, oddly named `nWidth`, resets to `bounds.Top + nHeight` but ignores the column header. The printer draws a header at the top of each page when `ColumnHeadersVisible` is set, so that height has to be added, or the count comes out short. A test should set a caption and use a grid large in both directions. It should assert that every cell appears once, that more than two pages print, and that `PagesPrinted` equals `Pages`.